Placing several views into a grid currently means wrapping placement calls inside each other, which reads inside-out and is hard to follow. Page-building code should read as a left-to-right chain. The redundant per-iteration copies of loop variables made only for click handlers should also go. Layout and behaviour must stay exactly the same.

Right now the page builds its layout by nesting `GridPlacement.At` calls. The search field goes into row 0 of `root`, `_tagScroll` into row 1, and the inner grid holding `refresh`, `_empty` and `add` into row 2. Each call returns the grid, so `top` is built by wrapping one call inside another. That only hurts readability, and it gets worse on pages with three placements. If `At` can be called on the grid itself, the same placements read in order as `root.At(...).At(...)`. The column/row order and the return value have to stay as they are. The helper probably needs a `this` receiver, and every other caller should move to the chained form at the same time so the code stays consistent.

In the tag loop, `captured` copies `tag` before the lambda uses it. That copy only matters for `for` loops or compilers older than C# 5. With `foreach`, each iteration already gets its own variable, so I need to confirm this loop really is a `foreach` before I drop the copy. `on` is still computed per button, so clicking the active tag should still clear `_activeTag`. A test should check that clicking each tag button filters by that tag and not by the last one.